Right now the player's progress gets written to disk only when the player shuts down. If the app is backgrounded and killed, or quits without a clean shutdown, recent progress such as purchases and upgrades is lost. Other code needs to be able to save the player on demand at any time after loading.

Today Shutdown unsubscribes from IAPManager's OnPurchaseFinished, sets IsInitialized to false, and then writes the record. It creates the directory for SavePath and writes through File.Create. Because that write lives inside Shutdown, the only way to persist is to tear the player down. A menu that wants to save on OnApplicationPause or OnApplicationQuit cannot call it without stopping the player. I'm moving the write into a public Save method. Shutdown calls it before it clears IsInitialized.

Save returns early when IsInitialized is false. That guard covers calls that happen before Load, so we never write an empty or half-built record. It also makes a second Shutdown harmless. The class summary needs updating to say that Save saves too. A test should check that upgrade state survives Shutdown followed by Load. After reload, the building's level state should be entered once, at the saved level.